The exporter's progress-reporting channel is exposed under a name that reads like a settings object, "options", even though callers use it only to report progress and check for cancellation. Rename it so the name says what it is, and keep behaviour unchanged everywhere.

The exporter holds an IChannelControl in a field named options, with SetOptions and GetOptions accessors. Every use in this file does progress work. The row loops call Update(0, rows.Count) to set the range, and they poll IsCancelled() to break out early. Elsewhere the channel also gets SetMessage and Update(progress). Nothing reads configuration from it, so the name misleads anyone reading the loops. I am renaming the field and accessors to progress, SetProgress and GetProgress. I am not introducing a separate wrapper type, because the interface already fits.

The null checks and the try/catch around each call stay exactly as they are. The workers pass null and rely on those guards. Every caller has to move together: the exporter class, this record-reading file, the other reader, and the background workers that call SetOptions(null). In SyncMailboxes the (IChannelControl) cast on null is unnecessary once the call is renamed, since SetProgress probably has only one overload, which is worth confirming. The same form renames its importer member to exporter, since the member holds an EdbMailboxExporter. A build is the main check. Beyond that, a test can confirm that cancellation still stops the loop and that a null channel causes no error.